Three problems in the game's GUI controller need fixing. The timer shows three-digit minutes once play passes ten minutes (615 seconds shows as "010:15" instead of "10:15"). The "Next" button reloads the same mission because nothing moves the level selection forward. When no ad is ready, the watch-video dialog never closes, because the delayed call it relies on has nothing to run. Players should see a proper mm:ss clock, move on to the next mission, and have the dialog close on its own.

The timer text is built by prefixing a literal "0" to the minutes, so it is only right for single-digit minutes. Formatting minutes with min.ToString("00") pads below ten and leaves ten and above alone. Seconds already have their own sec < 10 branch, so I keep that as it is. Minutes past 99 would show three digits, which is acceptable. I also update the comment to match. A test should check that 125.7 gives "02:05", 615 gives "10:15" and 0 gives "00:00".

"Next" calls Application.LoadLevel(Application.loadedLevel), so it reloads the same scene. The comment says the mission comes from stored state like the SelectLevel key, but nothing in this handler changes that key. I increment SelectLevel in PlayerPrefs before the reload. I don't know how the level setup reads that key or what happens after the last mission, so that still needs a look. The fail path calls Invoke("VideoNotShow", 2), but Invoke matches by name, so that method has to exist on this component. I add it to hide gos_WatchVideo and reset isWatchVideoShown to false, which matches what the dialog's own close path probably does. Worth testing: the dialog closes two seconds after a failed ad request, and it can be opened again afterwards.